The software factory start-up code no longer compiles against the current plugin configuration types. Its named arguments for the plugin and assembly descriptions no longer match their constructors, and some of its namespace imports point at things it does not use while others it needs are missing. The CLI indicator it hands to the context it builds during initialisation is also passed inverted, so CLI and non-CLI runs get each other's setting. The file should build cleanly again and pass the CLI state through unchanged.

During initialisation the code builds a context object from the user account name, the licence details, a null and a final boolean. For that boolean it passes `!isCli`, the negation of the CLI state. The parameter probably expects the value as it is, so CLI runs are treated as interactive ones and interactive runs as CLI ones. I will pass `isCli` directly. Before I do, I still need to confirm the name and meaning of that constructor parameter, so that I am not simply moving the inversion somewhere else.

Module loading maps each module's info to a `PluginConfiguration` using named arguments `id`, `version`, `libFolder` and `inspectPluginFileNames`. It builds each `PluginConfigurationAssembly` with `FileName` and `TypeFilters`. Those names no longer line up with the constructors, which now take `packageId`, `packageVersion`, `dllFolderPath` and `dllsToInspect`, and `dllName` and `typeFilters`. I am keeping the named-argument style and only renaming the arguments. The values stay exactly the same: the lib folder under the modules cache in `{Id}.{Version}`, and the file name of every file flagged Inspect together with its type filters. Switching to positional arguments would hide any later reordering of the parameters. The existing `.Where`, `.Select` and `.ToList` calls stay as they are.

For the imports, I drop the XmlFactory, Identifiers and Interfaces namespaces, which nothing here needs any more. I add System, System.Collections.Generic and System.Linq explicitly, since the file uses `Exception`, lists and LINQ and should not rely on implicit usings. Other callers of these plugin constructors probably need the same renames, so I will search the solution for them. A test should pin down two things: the CLI flag reaching the built context unchanged, and the plugin configuration carrying the expected package id, version, lib path and inspected DLL names.